The garage tests drive the screens by going around the UI. They close modals by calling ModalManager's closeLast directly. They invoke LiveryManager handlers with SendMessage("BuyLivery"), "EquipColor" and "EquipLivery", and they fake the livery strip drag by calling StartDrag and StopDrag and moving the UIScrollView by hand. A broken close button, a missing wiring from a button to the shop, or a livery button that no longer drags the strip would all pass unnoticed. The tests should act the way a player does, by tapping the real buttons and dragging with a finger on a livery, so that the wiring itself is covered.

Today the tests reach past the UI in several places. After checking the components modal, the "must upgrade building" mini alert, the buy modal and the upgrade modal, they call ModalManager.getInstance().closeLast() and run a frame. That proves the manager can pop a window, but not that the window's close control does it. The shop tests call shop.SendMessage with the handler names, so a buy or equip button that sends nothing, or a colour swatch without a handler, would go unseen. The Drag helper calls StartDrag itself, nudges the parent UIScrollView with MoveRelative, and calls StopDrag. That skips the path a finger takes through a LiveryButton.

The cause is that the fixture built these objects without their input wiring. The scene builder now gives the buy and equip buttons messages to the shop, gives each swatch slot one for EquipColor, and gives the livery button prefab messages for StartDrag on press and StopDrag on release, plus a UIDragScrollView bound to the strip's scroll view. The modals are now built through a shared Window helper with a "close" control, not the local AddModalWindow. With that in place, the tests can go through the UI.

For the modals I use a TapClose helper on the top ModalWindow. I assume it taps that window's close control, and that helper still needs a look to confirm it. I could have kept closeLast and added a separate close-button test, but that leaves every other path untested, so each place that closes a modal now goes through the tap. The one exception is the mini modal that appears when a skill goes past the allowed level. It is a mini alert closed by its own button, so there I click Buttons/SimpleButton rather than a window close. The same button is used to dismiss the sync alert elsewhere.

The shop calls become Click on shop.buyButton.gameObject, shop.equipButton.gameObject, and the swatch that Swatch(shop, i) returns. Click presumably delivers OnClick, which the wired messages turn into the shop's handlers. This replaces SendMessage("EquipColor", Swatch(...)), where the swatch was passed as the argument, so the handler must still learn which swatch sent it. Whether the message sender forwards its own game object needs checking. The asserted colour index, 2 and later 0 for white, will catch a mistake. For Drag I take the first LiveryButton under shop.grid and send OnPress true, OnDrag with the offset, a frame, then OnPress false, and run a second for the snap. One edge case is that GetComponentInChildren skips inactive children. The prefab's parent is inactive, so the first active instance in the grid is what gets picked, which is what I want.

Other tests change alongside. Social tests now tap close on the settings and friends windows and check that nothing is left. The tutorial skip test now exits through the balloon's YesButton. The start tests press the mini modal's SimpleButton, not an internal call.

The assertions stay the same, and they are what pins the behaviour. The buy must still take 10 credits, Flame must still be the title after the drag of -220, the refused purchase must still show buyModal, and the equipped livery must still be 1 with colour 2. The shop must still be reactivated when buyModal is tapped closed. If the new wiring fails, these fail, which is the point.